A failed gacha draw leaves the loading indicator on screen forever. Downloading the drawn item images can also hang when an image fails to load. A failed draw should dismiss the loading state instead of carrying on, and a failed image download should not stall the draw flow.

Right now the callback passed to gachaAPI.RequestDraw ignores isSuccess. It assigns drewItems from whatever comes back, clears beginner mission "6", and continues down the draw path. The loading indicator shown through LoadingManager.Instance.ViewLoadingProcess stays up. On failure the items are probably null or empty, so the later steps have nothing valid to work with. I'll return early when isSuccess is false and call HiddenLoadingProcess first, so the screen comes back. Any error message to the user presumably comes from the API layer, which I still need to confirm.

The sprite download callback has a similar problem. It sets isDownloading to false only inside the branch that stores the sprite into DrewSprites[i]. If that branch isn't taken, the while (isDownloading) loop never ends. Moving the reset outside the branch releases the loop whether or not a sprite arrived. That slot of DrewSprites stays unset, so any code that reads it later still needs a look. Tests should cover a failed draw hiding the loader without clearing the mission, and a failed sprite download still ending the wait.